In `Unassign`, resetting the modifier flags goes through an extra temporary boolean and a two-step assignment, which makes the reset order and the change events harder to follow. Clear Alt, Ctrl and Shift in one readable statement, with the same order and the same notifications.

Right now `Unassign` declares a local `flag`, assigns `flag = Ctrl = Alt = false`, and then sets `Shift = flag`. Because a chained assignment evaluates from the right, Alt is set first, then Ctrl, then the local, and only then Shift in a separate statement. The effective order is already Alt, Ctrl, Shift, as the comment says, but the temporary hides that. I'd rather fold Shift into the chain directly as `Shift = Ctrl = Alt = false`. That keeps the same setter order and the same per-setter events: each one raises its own change event plus one for ShortcutString. It also drops a variable that does nothing.

The existing comment now describes the code literally, so it can stay. Nothing after the modifiers changes: ScanCode and SpeechMikeCode still go to 0. A test should check that after `Unassign` all three modifiers are false and that the notifications come in Alt, Ctrl, Shift order.